When a hover trail part has just been created and has no animation component yet, the hovercraft setup in PeopleController can end up with no valid trail animator, so the trails don't work. The wanted outcome is that each hover trail always gets a usable Sprite3dAnimated, reusing an existing one when it is present.

In PeopleController, the loop over trailNames finds or makes each HoverTrail_ part and fills hovercraftHoverTrailsSprite3dAnimated[i] using GetComponent with a fallback through `??`. Unity overloads equality on its objects, and a component that is missing or destroyed can come back as a non-null C# reference that only compares equal to null through Unity's operator. The `??` operator skips that overload and checks the raw reference. So when the part has no Sprite3dAnimated, the fallback AddComponent may never run, and the array slot ends up holding a dead object instead of a real component.

I switch to an explicit `!= null` check, which goes through Unity's equality, and keep AddComponent as the else branch. It calls GetComponent twice. A local variable would avoid that, but the cost is trivial in setup code. Other `??` or `?.` uses on Unity objects in this class probably need the same review. A test should create a trail with no Sprite3dAnimated and check that the slot gets a live component. It should also check that an existing component is reused rather than duplicated.